The station data module cannot be driven from an automated test project. Tests cannot reach it from outside, the drive scan only sees the machine's real logical drives so a temp folder cannot stand in for the USB stick, and the version check depends on a shared common module. We want the import, setup and version jobs testable against throwaway folders. Separately, View Transactions should launch ZalvaRex Central.exe from its own install folder beside this program's, not tpCentral.Exe.

norviVexMod is declared with default access, so a test assembly cannot read tpSettings, USBDriveLetter or the other fields the new fixtures have to set. Making it Public is the smallest fix. The scan loop walks System.IO.Directory.GetLogicalDrives, which returns the machine's real drive roots. A test has no way to make its temp "usb" folder appear there, so the per-drive import never reaches the test files. I want a small seam that supplies the drive list instead. It probably returns the real drives normally and a folder named by an environment variable such as EXTREME_USB_DRIVE when one is set. That needs a look when I write it. The loop body stays as is, and since sDrive is a module-level field it will still hold the last drive when the scan ends.

Check_Database_Version reads tpCommonMod.tpAppPath.AppVersion.Substring(0, 5). I want this project to own its app path through its own module, with TPGetAppPath filled from the executing assembly. So the qualifier goes and the unqualified name resolves to the local one. The version string must still convert to a number at the Decimal assignment, so the Major.MinorRevision format has to keep its first five characters numeric.

View_Transactions currently starts TP_Central_Path & "\tpCentral.Exe". It should start "\..\ZalvaRex Central\ZalvaRex Central.exe" relative to that path, and I'll update the doc comment to match. The failure MsgBox stays. Tests should pin down that an import reads punches from the substituted folder and that the version check runs with the local tpAppPath.